The report screens still send their Excel exports through the old AdalineExport exporter, and the export component has since become SydaraExport. The Xlsx export on this sales-detail report, along with the other reports, should go through the current exporter and keep producing the same workbook.

Right now the export handler loads data with GetList, returns early when there are no rows, and otherwise calls AdalineExport.XlsxExporter.DoExportBaoCao with the template name "S10F_ExportChiTietBanHang.xlsx", the table, and the from/to dates. The exporter now lives in SydaraExport, so every call site that names AdalineExport needs to point at the new namespace. I'll keep the fully qualified form here instead of adding a using directive. That keeps the call unambiguous and matches how the other report forms call it. The arguments and the empty-table guard stay as they are.

While editing the usings, PrineVo.BaseClass looks like it's no longer needed. I'll drop it, but the build will confirm whether anything still depends on it. The same rename has to be applied across the other S10, S01, S03 and S04 report forms. A quick check should confirm that an export with data still writes the named workbook with the date range, and that an empty result still writes nothing.